DetachVolume returns before the volume is actually detached. Its wait loop stops as soon as the volume reads "in-use", and an attached volume reads that right away. Callers that move on to reattach or delete the volume can therefore act while it is still attached. The method should wait until the volume is really free.

DetachVolume sends the detach request and then describes the volume in a loop. It breaks when the state is "in-use" or when counter reaches 100. A volume being detached probably still reports "in-use" at first, so the loop tends to exit on the first read. Nothing is actually awaited. The exit condition is the state an attach wait would use, when it should be the opposite state. The fix is to break on "available", which is the state that signals a finished detach. The case-insensitive comparison, the empty-state guard and the 100-describe cap stay as they are.

Edge cases remain. If the volume never reaches "available", the loop still ends at 100 describes, and true is still returned whenever no exception occurs. A volume that cannot be described still throws through the dictionary index into the catch. I'll update the doc comment to name the target state. A test should pin down two things. The loop continues while describes return "in-use" and stops on the first "available". It also stops after 100 describes regardless of state.